The partial class Module1 does not build. The sized native `delete` and the node helpers `atoo` and `atot` are declared in this piece and also defined elsewhere in the class, which causes duplicate-member errors. Each of these members should have exactly one definition, so the class compiles and callers bind to the complete versions.

Module1 is split across many partial files. This piece declares three bodiless externs. `delete(void*, ulong)` uses `MethodImplOptions.PreserveSig | Unmanaged`. `atoo` and `atot` each take a `cncsim.mwMachineItemNode*` and use a `DllImport` whose library name and entry point are both empty strings. `delete` gets a real body in another part of the class, and fuller copies of `atoo` and `atot` exist in other pieces. With the same signatures in one class, the compiler rejects the duplicates. The empty-string imports probably could not bind at call time anyway.

I'd rather not delete the declarations outright. I'll put each one under `#if MODULE1_DUPLICATE` with a short reason, the same way the other Module1 pieces handle their repeated `delete` and `LogBackupException*` copies. That keeps the project consistent and easy to trace. The symbol has to stay undefined, or the clashes come back. The `///` summary above `delete` stays outside the guard, so whether that doc comment now triggers a misplaced-comment warning still needs a look. The address-comparison method that follows is unchanged.

A test should check two things. First, a normal build with the symbol undefined compiles this piece. Second, calls to `delete`, `atoo` and `atot` resolve to the single definitions that remain.